When a device task fails, its error notification disappears after the same 5 seconds as a success message. Successes should clear quickly, but a failure needs to stay longer so the user can read what went wrong. A task's notification should be able to use one on-screen duration for success and a longer one for failure.

Right now DisplayOptions holds one Duration, and UserNotification copies it into TemporaryDisplayDuration at construction. A task notification is created in a transient progress state and later turns into either the completion or the faulted info. So the duration is fixed before anyone knows the outcome, and the device-layer action passes For5Seconds for both cases. I could pick the duration when the task finishes in the notification service, but keeping both values on DisplayOptions is simpler. UserNotification then keeps the options and computes TemporaryDisplayDuration from the current NotificationType, using ErrorDuration for Error and Duration otherwise.

The existing (bool, duration) constructor should set ErrorDuration to the same duration so current callers keep their behaviour. The new (duration, errorDuration) overload defaults AddToHistory to true. One edge case: the UserNotification constructor already dereferences displayOptions, so a null default still throws, and keeping the reference doesn't change that. The device layer should pass For1Second for success and For5Seconds for error. The test should check that a failed task's notification ends with For5Seconds when the success duration is For1Second.